The map control's notifications (pin clicks and drags, geocoding, directions, elevation and places results, place details, KML layer status, viewport and click, and data-layer feature add, remove and mouse events) are plain .NET events today. WPF users cannot attach them in styles or templates, cannot catch them on a parent element, and cannot use the usual routed-event plumbing such as AddHandler. These notifications should become proper WPF routed events on the control. The internal namespaces the control pulls in are also scattered across many small namespaces, and they should be tidied up so the project builds cleanly.

Right now the control declares about two dozen plain CLR events in a "Properties" region. There are separate click and drag-start/drag/drag-end events for SVG pins and for glyph pins, one completion event each for geocoding, directions, elevation, places and place details, three KML layer events, and add, remove and six mouse events for data-layer features. These are ordinary delegate fields. They cannot bubble, they cannot be set through an EventSetter, and a container element has no way to observe them. The static constructor only creates the shared `GmapGlobal` in `cloga` and the lock object `cloek`.

What I want is a routed event behind each of these. I'll drop the plain declarations from this file so that the routed-event wrappers, which I expect to live in another partial of the class, can take the same member names without a clash. Registration with the event manager must happen exactly once per owner type, because registering the same name twice for one owner fails. So the static constructor is the right place to trigger it, and I'll call a single registration routine there right after `cloga` and `cloek` are set up. I'm choosing an explicit call over scattering static readonly initializers across files. That keeps the registration order in one place and makes it obvious when it runs. I still need to check that nothing touches the routed event fields from a static initializer that runs before the constructor body, since those fields would be null at that point.

The using list is the other half. The many `Internal.*` namespaces (loaders, proxies, web, extensions, infos, utils, WebView2s, converters, flags) and the `Events.*` sub-namespaces this file used for the event handler types are being folded together. In this file, `Calvobex.GoogleMap.Internals` replaces the `Internal.*` imports and `Gmaps`. The `FeatureLayers.Features` import also goes, since its types were probably only needed for the deleted event signatures. I need to check that every type still referenced here resolves through the imports that remain. That includes the handler delegates now used by the routed-event wrappers elsewhere.

Merging namespaces has a side effect. A project type named `Point` can now be in scope next to `System.Windows.Point`. So in the partial that converts lat/lng to screen coordinates, I'll fully qualify the return and deserialization type as `System.Windows.Point`. That file's `KmlLayer` import and its `DataCollection` alias become stale and go too. The same goes for the `Wpf.Controls` import in the core file. Other callers that subscribed to the old events with `+=` should still compile if the wrappers keep the names and handler types, but I need to look at each one, and at every place that raised the old events. Those now have to raise the routed events instead of invoking a delegate.

For tests, I want to pin down a few things. Each routed event is registered once, and constructing several controls does not throw. A handler added with AddHandler on the control is called when, for example, a geocoding or data-feature click notification comes in from the web view. Where the routing strategy is bubbling, a handler on a parent element is also called. Subscribing through the CLR-style member still works as before.